Every synchronization service, among them the price list, invoice, calendar and user synchronization type services, takes the same three collaborators in its constructor: the back-office repository, a mapper and a data adapter. Each one keeps them in its own private fields and assigns them by hand. That is the same boilerplate repeated in every class, and it invites small drift between the services. The services should share one place that holds these collaborators, with each service typed to its own mapper and adapter. Behaviour must not change: the same calls happen in the same order.

Today PriceListSyncService derives from the non-generic SyncService, which takes only the status service. It then declares readonly fields for IMobileHandelSyncRepository, IPriceListMapper and IPriceListDataAdapter and assigns them in its constructor. UserSynchronizationTypeSyncService, CalendarSyncService and InvoiceSyncService follow the same pattern, each with a different mapper and adapter interface. The repository type is the same in all of them. The only thing that varies is the mapper and adapter pair, so the duplication is structural.

I can't use a base class that takes object-typed or marker-interface collaborators, because each service calls specific members such as Mapper.MapLight or DataAdapter.InsertEmptyPriceLists. A base class generic over the mapper type and the adapter type fits this. It can expose Repository, Mapper and DataAdapter as protected members and take them in its constructor after statusService. Each derived constructor then just forwards four of its arguments to the base, and all but CalendarSyncService's have an empty body. CalendarSyncService still keeps its own preferencesService field, since only it needs that. I'll add the generic base in the same place as the existing SyncService. Whether the non-generic one stays as its parent or whether Run, ReadPages, Stored and PageSize move up still needs a look at the other services that may not fit this shape.

In this file the body of Synchronize changes only in naming: repository becomes Repository, and so on. The nameof arguments now read nameof(Repository.GetPricesLists), which still yields "GetPricesLists". The status messages therefore keep the same text. The early returns stay as they are: when lists fail, and when ReadPages gives null for any list. The short-circuit chain of Stored calls also keeps its order: remove prices, remove elements, remove lists, insert empty lists, insert products. Any call site that builds these services, such as DI registration, keeps the same constructor signatures, so it should need no edits.

Tests should pin down that the price list sync still calls the repository and adapter in that order and stops at the first failed store. They should also check that a failing GetPricesLists leaves the stored data untouched. Status messages built from nameof should keep their current text. A constructor test through the base should confirm that Repository, Mapper and DataAdapter return the instances passed in.